The rows in the detail list on the detail tab show a key and value but do nothing when tapped. Tapping a row should hand that row's item to the tab activity's view model, so it can open the related home page, as users expect.

Right now DetailListView takes each Item in ItemSource, inflates a row, fills in the key and value text, and adds it straight to the LinearLayout with no adapter. Since there is no ListView or adapter, no item-click event exists to hook into. The only way to react to a tap is on each inflated row view. I'll give the class an ICommand property and attach a Click handler to each row as it is built. The handler runs the command with that row's item. The property is read when the tap happens, not when the row is built, so rows added before it is set still work. Using the null-conditional operator means a tap with no command set does nothing instead of throwing.

I'm using an ICommand rather than a C# event so DetailView can simply pass in the existing DetailClickCommand from the TabbMainView view model. That cast on Parent needs a look to make sure DetailView always lives inside TabbMainView. A test should check that tapping a row runs the command with that row's Item. It should also check that rows appended by a later ItemSource assignment carry their own item.